The test base class has no way to put items into the knapsack, pick one, or read which item is showing. Without that, a play-through test cannot drive puzzles that need items, such as opening the door or lighting the candle. It also cannot check that the knapsack is restored after a relaunch.

The abstract `Play` base currently gives tests `Go` to find objects by path, plus typed commands run through `Do`. Nothing reaches the knapsack. Tests can click the Up and Equip buttons but cannot tell which item is on show. I'll add three small protected helpers. `Give` calls `Knapsack.Instance.GetItemByID` for each id, skipping the clicking needed to pick items up in scenes. `Current` walks the children of `Canvas/Knapsack/ItemBg` and returns the `ItemUI.id` of the first active slot, or 0 if none is active. `Equip` clicks Up until `Current` matches, then clicks Equip.

I'm capping `Equip` at 10 tries so a missing item cannot loop forever. If the item is never found, it still clicks Equip, and the later assertions are left to catch the mistake. Reading the id from the slot UI, rather than from inner knapsack state, keeps the test honest to what the player sees.

The new long test should pin down the restore after relaunch. `Current` should be 1002 and one Up should give 1003. It should also check that the puzzle states from the run stay restored.